Frame-style subtitle files (lines like {1000}{2500}One) load with wrong end times because the first digit of the end value goes missing. The window title is also built by looking for a hard-coded backslash in the path. Both should give correct results so the player shows the right timings and file name.

In the frame-style branch I read the start value between the braces, then set intIdx to the position of the first "}" plus 3 and take the rest of the line from there. For "{1000}{2500}One" the first "}" is at position 6. Plus 3 gives position 9, which is past the second "{" and also past the "2", so the end value comes out as 500. Plus 2 gives position 8, the first digit of the end value. From there, newtemp is "2500}One", and the InStr for "}" minus 1 gives the length of "2500", so I only need to change the offset. A test should drop a file such as "{3000}{4500}Two" and check that End is 4500 ms, not just the start.

For the title, I reverse the path and look for a literal "\" to strip the folder. Using IO.Path.DirectorySeparatorChar gives the same result on Windows and follows the platform's separator elsewhere. A file name with no separator at all probably still needs a look. The tests should check that movie.en.srt, dropped from a temp folder, gives the title "movie.en".